The dungeon test for an ordinary dungeon only goes as far as the floor's course arriving: three points, with the chest carried over from the floor before. Nothing checks what happens when the dungeon reaches its first point. That step asks for the point's battle info and, once answered, switches to the search screen and gives control back to the player. If it stalls, leaves the UI locked or never gets battle info, the test still passes. The test should follow the dungeon to the search screen and confirm that the battle info is present and every lock is released.

Today the fixture builds just enough to get a DungeonScript started. It loads a shelf of menu prefabs, wires the arrow colliders, fills the script, removes the player object that start recreates, adds an atlas holding "course1", and runs until IsStarted. The network scenario then waits for the course's PointList and checks three points and the TrapEncount at index 1 of point 2's EncountList. After that the test ends, so the path from course to first point to search screen never runs.

Letting the scenario continue means every piece that path touches must exist as the real scene load would leave it. Some of those pieces are data. MenuData needs a "DoorEvent" entry, and the shelf needs a loaded DoorEvent prefab. BattleItemPriority needs an empty list. Others are objects. The floor's arrow effect is held by EffectManager rather than MenuResourceManager. The scene also needs a Banner and a RunCmdScript, plus an Animation on the player's model. The dungeon needs sized arrays for m_MovePointArrows (two) and m_MoveTargetList (four). The floor icon template must start inactive, the way its prefab holds it, and needs a SyncTransform in m_SyncTrans. DungeonPlace's route template needs "parts" and "check" children with sprites, and m_SpriteBossIcon needs three boss sprites. UIPanels go on the place, the mine select, search and message panels, the position parent and the search parts root. Some of those fields are GameObjects and some are components, so I take the GameObject from either kind.

For the arrow effect I extend the helper rather than copy it. Prefab.Loaded currently reaches into MenuResourceManager's m_this directly. I split it so the existing two-argument form passes MenuResourceManager to a new form that takes the manager type. The same code then registers a loaded resource with EffectManager, and existing callers keep working unchanged.

Two settings only make sense after start. m_BackCharaRoot has to be active, and m_BaseMoveToPosList needs four door points. Normally the map load provides both, and this dungeon has no map. I set them after IsStarted rather than before, probably because start or the map step would reset them. Assigning them after start keeps them in place.

On the state side, the point's c_encount_idx is built with a bare cbyte constructor while its neighbours share that pattern. I want it to begin at an explicit 0. That way the first encount of the first point is the one read, whatever the encrypted byte's default turns out to be. The other cbyte fields probably deserve the same look, but this index is the one the first point uses.

The test should wait until CurrentScreen is DungeonState.Screen.Search and GameManager.IsEnableUIControl() is true together. Either alone could briefly hold while the dungeon is still mid-transition. It should then assert that dungeon.BattleInfo is not null, which shows the battle info request was answered. It should also check that the loop course's m_is_click_lock is false, since a stuck click lock would leave the screen visible but dead to input.